Unsubscribing one handler from a component's Started or Stopped event does not work when other handlers are still attached. The removed handler keeps firing alongside the others, so detaching one listener has no effect unless it was the last one. Removing a handler should stop it from being called while every other handler on that event keeps firing, in order.

In both wrapper implementations, RemoveReff on _EventHandler_ and _StartNotify_ only does something when the delegate it receives is null, which is the case where the last subscriber is gone. It then calls ClearReff to unregister. When handlers remain, it does nothing, so mCallBack still holds the old multicast delegate that includes the removed handler. That is the cause. The fix is to store the delegate passed in as the new mCallBack whenever it is non-null. That delegate already reflects the remaining subscribers. I keep ClearReff for the null case so full unregistration works as before. The fix goes in both wrapper files, since each has the same gap for both delegate types.

For the test, I extend the existing removal test with a GenericReal fed by the generator. I attach a handler that will be removed plus a labelled handler to both Started and Stopped, then remove the first one. The expected sequence puts "real started" and "real stopped" after "generator started" and before the matrix entries, with no "removed" entries. This pins down that a partial removal really detaches the handler.